The method that fills the Available Fields combobox uses two recordsets named rsRecordset and rsRecordset2. The names say nothing about what each one holds. One holds the fields already configured for the current location, and the other holds the field metadata XML rows. Both are used twice, once for header UDFs and once for line UDFs, so a reader has to trace the queries to keep them apart, and it is easy to mix them up. I'd like the two recordsets to have names that say what they contain, with no change to how the combobox behaves.

The method builds two queries and runs each into its own Recordset taken from SBO_Company. The first recordset holds the fields already configured for this location, and a comment says they are removed from the choices. The second selects U_FieldMeta for the location. After that, the method fills cFieldsCombo in one of two branches, one for document header UDFs (docUDF) and one for line UDFs (docLinesUDF). Each branch follows the same steps. It adds the standard UDFs. It walks rsRecordset2, deserializes each U_FieldMeta XML into a BaseFieldMeta, and adds the field if ValidateColumn passes. It then walks rsRecordset and, for each configured U_Field, removes any matching combo entry unless that entry equals sLoadField.

There is no bug here, only a readability problem. "rsRecordset" and "rsRecordset2" carry no meaning, and the two roles are easy to swap. One recordset is read for "U_FieldMeta" and the other for "U_Field", which differ by a single word. Anyone reviewing the removal loop has to scroll back to the query text to confirm it iterates the configured-fields set and not the metadata set. I want each name to state its purpose, so I'll use rsConfiguredFields and rsFieldMeta. Those match the existing comment and the column each one reads.

I considered a wider refactor, because the two branches duplicate the metadata loop and the removal loop almost line for line, and they could be folded into a shared helper. I'm deliberately not doing that now. It would change the control flow and mix a structural change into what should be a safe rename. The rename alone is easy to review mechanically. Extracting a helper can come later, and the clearer names will make that step easier.

The rename must cover every use or the method won't compile. That means the declarations initialised to null, the two GetBusinessObject and DoQuery pairs, RecordCount, MoveFirst, EoF, MoveNext, and the Fields.Item reads in both branches, plus the ReleaseComObject calls in the finally block. The finally block keeps its null checks, so nothing changes if an exception is thrown before either recordset is created. Both recordsets are locals, so no other file should refer to them. I'll still search the file for any stray leftover use of the old names.

Some details must stay exactly as they are. The removal loop walks j backwards from ValidValues.Count - 1 so that removing an entry doesn't shift indexes still to be visited. The sLoadField exception keeps the field currently being edited available. The release order in finally doesn't matter for correctness, but I'll keep it as it is.

Since behaviour shouldn't change, the check is a regression one. For a location with some configured fields and some field metadata rows, the combo should list the standard UDFs, then the metadata fields that pass ValidateColumn, minus the configured fields, except sLoadField. This should hold for both the header and line branches. A location with no configured fields and no metadata should show just the UDFs. In practice this needs a running SAP Business One client to exercise the form, so a manual check of both branches is probably the realistic test.